When the server checks whether a player connected recently, or looks up a player's first and last name from the last-connection timestamp database, the read-only database handle is never closed when the lookup succeeds. It only gets closed when the table is missing. Repeated calls therefore leak open SQLite connections to that database file. Every path through these two lookups should release the handle, whether the lookup returns a result, falls through, or throws, so long-running servers stop accumulating open connections.

In both methods, the code opens `last_connection_timestamp.db` with `DatabaseTool.OpenDb`. If `DoesTableExist` reports the `last_connection_timestamp` table, it runs `SqliteHelper.Find<LastConnectionTimestamp>` and returns right away, with either `HasPlayerBeenRecentlyConnected(lastTimestamp)` or a `Pair` of first and last name. The `DatabaseTool.CloseReadOnlyDatabase` call comes after that `if` block, so it only runs when the table does not exist. In the common case, where the lookup hits, the connection is left open. If `Find` throws, or if `lastTimestamp` is null and dereferencing it throws, the connection also leaks.

I'll wrap the existence check and the lookup in try/finally in both methods, with `CloseReadOnlyDatabase` in the finally block. A `using` block would be the obvious alternative. The project routes closing through `DatabaseTool.CloseReadOnlyDatabase` rather than plain `Dispose`, though, so I keep that call and let it run on every exit. Putting the close before the return would also work, but it would still leak on exceptions. The rest of each method, including what it returns when the table is missing, stays as it is. The return value is computed inside the try, so the finally block closes the handle only after `Find` and the field reads have finished.

The null `lastTimestamp` case for an unknown player is not addressed here, but the handle now gets closed even if that throws. Other callers of `OpenDb` in this class probably have the same pattern and are worth a look. A test should call each lookup repeatedly for an existing player and for a missing one. It should assert that the database file can afterwards be deleted or opened exclusively, and that results are unchanged.